Every call to the device SDK in the face protocol class casts comm.ZkemkeeperObject to zkemkeeper.IZKEM inline, and that same cast is repeated at dozens of call sites. It clutters each method, makes long calls hard to scan, and spreads the assumption about the object's type across the whole class. The calls should go straight through comm.ZkemkeeperObject without a cast, with every device operation behaving exactly as it does today. The constructor comment that explains why the Zkemkeeper flag must be set first should be reworded so it no longer mentions casting.

Right now each method in FaceProtocol reaches the SDK with ((zkemkeeper.IZKEM)comm.ZkemkeeperObject). That covers setting and reading the device time, the daylight-saving options and RefreshOptions, SetDeviceInfo, ClearAdministrators, the long run of GetDeviceStatus calls, firmware version, user include/delete, reading all users and their card numbers, fingerprint and face templates, general log reading and clearing, and GetLastError in VerifyNothingFound. The cast is the same every time and adds nothing at the call site except noise, and in the status method it makes every line very long.

Before dropping it, I need to check how ZkemkeeperObject is declared on IComm. Removing the cast only makes sense if that property already exposes the IZKEM members, either because it is typed as zkemkeeper.IZKEM or because it is late-bound. If it were a plain object, the calls would not compile without the cast. My plan is to change only this class, so the property's declared type has to already allow member access. That is the first thing I confirm. If it turned out to be dynamic, calls that used to bind at compile time would bind at run time instead, and I would want to know that before going ahead.

I considered caching the cast in a local or a private property inside FaceProtocol, so the cast appears once. That still keeps a type assertion the property probably makes redundant, and it adds a member just to hide something that can simply go away. Calling comm.ZkemkeeperObject directly is the smallest change and keeps each call reading the same way as before.

Behavior has to stay identical. The ref and out arguments are the places to watch: GetDeviceStatus, GetFirmwareVersion, GetDeviceTime, SSR_GetAllUserInfo, GetStrCardNumber, SSR_GetGeneralLogData, GetUserFaceStr and GetLastError all write back into locals. Those bindings depend only on the method signatures, not on the cast, so they carry over unchanged. The order of calls also stays as it is. That matters most in the daylight-saving method, where RefreshOptions has to remain last, and in the ReadAllUserID and ReadGeneralLogData calls that fill the buffer before the SSR_Get loops walk it. The error paths stay the same too: VerifyNothingFound and the generic "An unexpected error occurred." exceptions, plus the DateTime constructor throwing when the time read fails.

The constructor comment says Comm.Zkemkeeper must be set first because every method casts comm.ZkemkeeperObject. After this, nothing casts, so I reword it to say that every method calls through comm.ZkemkeeperObject. The ordering requirement itself does not change. The other comments describe device behavior rather than the cast, so they stay. I won't touch the naming difference between Comm in the constructor and comm in the methods here.

Compiling is the main check, since a wrong property type shows up immediately as a build error. Beyond that, a useful test supplies an IComm whose ZkemkeeperObject is a fake IZKEM. It then checks that a few representative operations reach the fake with the same arguments as before: the address, the option names and values, face index 50, and SetDeviceInfo with 0 and 1. It should also check that out and ref results flow back, for example that firmware version and card number land in the returned objects. Finally, when the fake returns false, the same exceptions should be thrown.